In SharedInventoryModel, callers of FindFirstSlotIndexWithBaseId and FindFirstEmptySlotIndex always have to pass the search direction, even though searching from the front is the normal case. Callers of FindFirstSlotIndexWithBaseId also only get an unnamed tuple back. Front-to-back should be the default, and the slot index should be readable by name, so call sites are shorter and clearer.

Both search methods take a required bool startFromBack. When it is true, they search from the last slot toward the first. Otherwise they go forward. FindFirstSlotIndexWithBaseId returns an unnamed (int, ItemInstanceModel?) tuple, so callers read the index as Item1 or deconstruct it positionally. I want the usual forward search to need no argument. Giving startFromBack a default of false does that, and existing calls that pass the argument keep compiling and behaving the same. I also want to name the tuple's first element Index. That is source-compatible, because Item1 still works. Adding separate overloads or new method names would duplicate the search logic for no real benefit.

The documented contract stays the same: -1 and null when nothing is found. There are no other code changes, so callers can drop the explicit false whenever it is convenient; it is probably worth a look to see which ones do. A test should confirm that calling each method without the flag gives the same result as passing false. For FindFirstSlotIndexWithBaseId, it should also check that Index matches the first matching slot, or is -1 when there is no match.